The library cannot draw a 3-D cloud of scattered points or a contour plot of scattered heights. Users need `DrawCloudChart` and `DrawContourPlot`, taking heights plus x and y positions as int or double arrays. The cloud chart should draw markers, with optional joining lines and risers, and can add a fitted surface (TrendSurface or ModelFit). The contour plot draws lines at the z ticks, with optional shading and a scale bar. The existing 3-D response chart also has two faults: ForceZero does not bring 0 onto its z axis, and its scale bar has no space kept for it beside the frame.

Today the 3-D response branch autoscales z with `CH_AUTO(3, SharpArrays.Ravel(zArray))` alone. So response style bit 4 (ForceZero) has no effect on the z axis there. `CH_GRID3D` then fits the frame to the full available area, even when bit 2048 asks for a scale bar, which means the bar probably lands on top of the frame. There are no public entry points for cloud or contour charts at all. In another file, `CH_CONTOUR` and `CH_TOWER` still throw `NotImplementedException("issue 9")`, so the 3-D contour and tower paths are dead too.

The response fixes are small. When bit 4 is set I join 0 onto the raveled heights before `CH_AUTO`. For the scale bar, I widen `ch_marginright` by `ContourbarWidth()` around the `CH_GRID3D` and `CH_LAB3D` calls, then restore it. I prefer borrowing the margin to adding a new layout parameter, because the frame fitting already honours the margins.

For `DrawCloudChart`, the int overloads promote and funnel into the all-double one. That overload first runs `CH_CHK`, then rejects unequal lengths with an `ArgumentException` naming the three counts. `CH_FIX` builds one {x, y, z} row per point, honouring Indexed (cloud style 2). Rows that hold `ch_missingvalue` anywhere are dropped.

If a surface is wanted (bit 1024 or 2048), I fit it before autoscaling z, so the mesh heights join the z data and the surface stays inside the frame. If `ch_State` is already 3, I reapply the saved scale and translate from `ch_3D` instead of drawing a new frame. In that case the fit is done later, once the mesh is still empty.

Points take one step of each style cycle. Lines and markers rotate only when they are used. Risers are drawn as 3-D segments to z = 0. Marker scales follow `CH_PSCL` divided by the square root of the frame scale, as the labels do. The scale bar is added after `grestore`, so it sits outside the 3-D transform.

`CH_CLOUDFIT` solves a least-squares polynomial with terms x^i y^j up to the `SetOrderOfFit` orders. It centres x and y and divides by their half ranges, with a 1e-9 floor, so the powers stay of similar size. It falls back to the distance-weighted `CH_GRIDDATA` for TrendSurface, or when there are fewer points than terms.

`DrawContourPlot` also checks lengths. It drops any point missing x, y or z, so `ch_zvalues` stays paired with the points `Plot` keeps. It autoscales z because the z ticks are the contour levels. Then it hands off to `Plot` with "contour". The margin strip is reserved only when style 8192 is set and `ch_State < 2`, since an existing frame is already laid out. I restore the margin in a `finally`, because `Plot` may throw. The bar itself is added only when bits 8192 and 1024 are both set.

Edge cases to watch:
- An empty cloud should skip the fit, lines, risers and markers.
- One point gets markers but no line.
- A cloud drawn onto an existing frame must not rescale.

Elsewhere, `CH_CONTOUR` needs a real body with an `onFloor` variant for ProjectContours, plus isoline tracing and stroking. `CH_TOWER` needs implementing as well.

Tests should read the chart log. After the "Cloud of points" note, the marker rows should equal the count of non-missing points. A "Fitted surface" section should appear only when a fit is requested. ForceZero should make the response z axis start at or below 0. Unequal input lengths should throw for both new charts. Finally, contour value tags and heights should stay aligned when some inputs are missing.